Code that reads and selects from the VM stream refers to instructions, meta keys and selection node types through VMOpcodeHelper (the no-op, meta, page begin and page end instructions; the version, title, timestamp, page count and other meta keys; the body, group and spot node types). The helper has no such names today, so that code does not build. These names should exist on the helper and carry exactly the values the VM and node classes already define. That way the engine and the new report-building tests agree on opcodes and meta keys, and the values cannot drift apart.

VMOpcodeHelper currently only encodes instruction opcodes and operands. It has no names for the instructions, meta keys or node types that the scene and selection code expect to find on it. The real values already live elsewhere: VM.INT_NOP, VM.INT_META, VM.INT_PAGE_BEGIN and VM.INT_PAGE_END for instructions, VM.P1_META_* for meta keys, and Node.TYPE_* and GroupNode.GROUPTYPE_CHART for types. So the missing piece is the vocabulary, not any behaviour.

I will declare each name as a const that aliases the existing constant rather than repeating a literal number. If an opcode or meta key is ever renumbered in VM, the helper follows automatically. The other option is to rewrite every caller to use VM and Node directly. That would touch much more code than adding aliases, and the same approach is being taken for the node and style names in the other alias classes.

Some mappings need care. OPCODE_META_RENDERLABEL is the title key. OPCODE_META_PATH is the source path. OPCODE_META_RENDERTHUMBNAIL is the small thumbnail, and OPCODE_META_DASHBOARDTHUMBNAIL is the dashboard key. Among the node types, ELEM_GROUP and ELEM_ROWS are both TYPE_GROUP, and ELEM_MEMBERS is TYPE_IMAGE, which is the chart image the selection leaves out. Because two names share a value, any switch that uses both as case labels will fail to compile, so I still need to check the callers for that. These are C# consts, so their values are copied into the callers when they compile; callers must be rebuilt if the values change. A test should assert that each helper constant equals the VM or Node constant it stands for. It should also read a database built by EngineReport.sales() and check that the version, title, timestamp and page-count meta entries, and the page begin and page end instructions, are recognised under these names.